When the stock info syncs the commodity and contract combo boxes, the local named `flag` says nothing about what it tracks. A reader has to trace every assignment to see that it means "the commodity selection was changed here". It should have a name that states its purpose, with behaviour left exactly as it is.

The code looks up the UseContract that matches StockInfo.commodityNo. It sets a boolean when it changes cmbCommondity's SelectedValue, which happens either because the current selection differs or because nothing is selected. When the commodity moves, the commodity handler rebuilds the contract list and picks the contract itself. Only when the boolean stays false, and ContractDataDicFutures contains StockInfo.code, does this block select the contract directly. The comment above already explains the intent, but it has to call the variable "the flag". I'll rename it to commodityMoved and reword the comment's opening to match, so the name carries the meaning.

The change is purely a rename: every assignment and the single read in the ContainsKey condition change together, and the logic stays the same. I'm doing the same kind of cleanup elsewhere, for example list1 becomes triggerMethodList for the trigger-method combo data source. There is no behaviour to test. A check that the commodity-moved and unchanged paths still select the same contract as before would be enough to confirm nothing shifted.